The proto step conversion no longer builds against the Common step model. A condition's compare type is now Common's own enum rather than the protocol's operator type, and the name StepType is ambiguous. Loading and saving protocol steps must compile again and keep every condition's comparison operator.

When this code reads a TProtoStepCondition into a ConditionStep, it assigns OperatorCondition straight to CompareType. The save path does the reverse. That worked only while both sides used the same type. ConditionStep.CompareType is now typed as CompareBase.compareType, the enum that SignalLimit.CmpType also uses. C# will not convert one enum type to another implicitly, so both directions fail. The file also imports both BTSPLUS and Common, and StepType probably exists in each. A using alias that binds StepType to Common.StepType settles that without qualifying every use.

I'm using explicit casts: (CompareBase.compareType) when reading and (TCndOperator) when writing. That matches how the file already carries JumpLine, GlobleType and GlobleVarUserID across by casting. A name-based mapping table would be more code than these two assignments need. The risk is that a cast keeps only the number, so I still need to check that both enums give each operator the same value. A test should round-trip every TCndOperator value through the load and save paths and confirm the same operator comes back.